The host's text rendering of the screen shows face-down cards in piles as masked "##", but in the hint section and in the stacks of cards lying on them it prints every card's rank and suit, face-down ones included. The text view then gives away hidden cards. Face-down cards should be masked the same way everywhere the text is drawn.

Today the pile line checks `cardView.faceUp` inline and writes `cardName(cardView.model)` or "##". The hint listing is different. For each hinted card it calls `cardName(cardView.model)` directly, and does the same for every child `CardView` on it that is not `isForHint`. It never checks `faceUp`, so a face-down card in a hint prints its real name. The masking rule exists in only one of the three places.

I'll move that rule into a small private helper that takes a `CardView` and returns its name or "##". All three sites will call it, so the rule has one home and can't drift apart again. I'll leave `cardName` public and unchanged, because other callers probably depend on it taking a `CardModel`. The halo branch prints the parent's name and is unaffected. The existing hint test, where one of the hinted cards is face-down, should now expect "##" in that position instead of "3H", while the halo text for the face-up QH stays as it is.